The rendering code is cluttered with explicit casts that add nothing. Examples include casting a brick's RenderObject to C1.Document.RenderObject before reading BordersSplitVertMode, casting ChildFragments to a Collection of RenderFragment before Add or Remove, and casting unit enums to C1.Document.UnitTypeEnum. These casts make the section splitting logic hard to read and hide the real types involved. Please remove the redundant casts in the section brick splitting code, and in the places that build sections, images, check marks and text layout. Layout, splitting and border behaviour must stay exactly the same.

In SectionBrickBase's vertical split, the code moves whole children from the original brick into the result. It removes each child's RenderFragment from its old parent's ChildFragments and adds it to the result's ChildFragments. It also splits the first child that does not fit, and adds offsets depending on BordersSplitVertMode. Every one of these accesses is wrapped in casts. ChildFragments is cast to Collection<RenderFragment>, result.RenderFragment is cast to RenderFragment, and RenderObject is cast to C1.Document.RenderObject. The same pattern appears in the split-position search, where the bottom offset is subtracted from childRsp.AfterPosition unless the mode is Single.

These casts probably only compile to no-ops, because the declared types already expose these members. Before I drop each cast I need to confirm that the static type of RenderObject, RenderFragment and ChildFragments really provides BordersSplitVertMode, Add and Remove. If any cast was a real narrowing, dropping it would either fail to compile or bind to a different member. I would rather rely on the compiler to catch that than keep the cast. I am not changing any declared property types here; I am only taking the source as it stands and letting the existing types speak. The same cleanup goes elsewhere in the project:
- The section builder drops its `as RenderArea` casts. Those casts are harmless there because a new RenderArea has just been assigned, so the `as` can never yield null.
- The image dictionary code drops an `(IImage)` cast.
- The check-mark and box-style code drops `(DocumentObject)` casts before setting Style.Parents.
- The text measurement code drops the enum cast on UnitTypeEnum.Twips, which only works if that name already resolves to the C1.Document enum.

This should not change behaviour at all. The offsets logic stays as it is. The first part keeps the top offset, and it keeps the bottom offset as well unless the mode is Single. Going by the comment, 500 of children with offsets of 20 gives 540, or 520 under Single.

A test should pin down that arithmetic in both modes for both split halves. It should also check that moved children's fragments leave the original parent and appear under the result's fragment, in order. For the text layout, measured width and height in twips should be unchanged.